Parts of the Obtanix.Xcp code spell out fully qualified or partly qualified type names even where the type already resolves by its short name, for example System.Array, Xcp.Operation.XcpOperation and Obtanix.Sid.Descriptors types. This clutters signatures and makes the code harder to read. The aim is consistent, short type names everywhere, with no change in behaviour.

In this class, AbortOperation, WriteOperationFinished and ReadOperationFinished all take an Xcp.Operation.XcpOperation. The valued check calls System.Array.Exists. Sibling classes write out Obtanix.Sid.Descriptors.* and global::Obtanix.Xcp.Command.Resource in the same long way. I'll use the short names XcpOperation and Array and rely on the using directives the file probably already has, or add them. This is purely cosmetic. The compiler binds to the same types, so the method bodies and the comment about an empty array counting as valued stay as they are.

The edge case to watch is ambiguity. A short name like Array or Resource could clash with another type in scope, for example a Resource property next to the Resource enum. If it does, the build fails or, worse, binds to a different member. So after shortening I'll check every resolution and confirm the project builds cleanly. The same edit is needed in the other parameter classes and in the packet-handler interface's DataStream parameter. The existing tests should pass unchanged, and no new test is needed.